Evaluation periods can be created, frozen and rolled forward, but the rest of their lifecycle is missing from the data layer. Users cannot list periods (for a picker, or a paged and searchable admin grid), open, edit, delete or restore one. Nothing yet checks whether a new date range overlaps an existing period, finds which period is current, or says whether a period still has items before it is deleted. Edits should keep end dates at the last second of the day, as creation does. Deletes should notify and audit like other entities, and a period should be markable as evaluated so it can be rolled forward.

The repository already creates evaluation periods and has separate paths for freezing and rolling forward. It also has a hard-delete batch, HardDeleteAllEvaluationPeriodRelatedData, which opens its own connection. What is missing is the everyday read, update and delete surface that the API and UI need. I will add it here in the same shape as the other repositories. Each method opens an ApplicationContext through the connection string service, and those that read or snapshot a period map DTOs with AutoMapper. Each method that changes a row also stamps LastModifiedById and LastModifiedDate and writes an audit entry with the unmodified snapshot.

For reads I need two flavours. A light list maps to EvaluationPeriodListItem from the Domain.Read namespace, so I need that using. It drops soft-deleted rows, can leave out frozen ones, and orders by StartDate, newest first by default. The paged read has a search on Description (a Contains match), sorts by description, start or end date, and fills the creator and modifier display names from ApplicationPermissions through SetUserBaseMetaData. I page in memory after loading the filtered set. That is because ReadAllEvaluationPeriods returns both the page and the full list plus a total, and these tables are small. Page is zero-based, so Skip(page * pageSize). The single read uses FindAsync and throws NotFoundException when the row is missing. It deliberately does not filter IsDeleted, so a soft-deleted period can still be fetched and then restored.

The update copies Description and StartDate. It normalises EndDate to Date plus one day minus one second, matching creation, so an end date that is already stored that way comes out unchanged. It also copies Evaluated, since nothing else sets it and roll forward depends on it. I keep IsFrozen and the roll-forward flags out of the update on purpose, so those transitions only go through their own methods. Delete defaults to soft: it sets IsDeleted inside the transaction. A hard delete hands off to the existing batch, which, going by its comment, removes all the period's items and also the period row unless it is the current one. After a hard delete I null out existing so the audit entry reads as a delete against the snapshot. The deleted notification goes out after commit, with its name built from the trigger enum. Restore simply clears IsDeleted and audits it as Restore.

The three helpers support validation and guards. IsEvaluationPeriodDateRangeAvailable treats ranges as clashing when each starts on or before the other ends, so sharing a boundary instant counts as an overlap. It ignores soft-deleted rows and the period being edited; when no id is passed, the id comparison never excludes anything. It is synchronous because validators probably call it that way. GetCurrentEvaluationPeriodId compares against DateTime.Now and returns Guid.Empty when nothing covers the present moment. Callers need to treat that as "no current period" rather than as a missing row. HasRelatedItems checks the nine item tables for any non-deleted child and short-circuits on the first hit.

Edge cases to watch: searching with only whitespace should behave like no search at all. A page past the end should return an empty page with the true total. A delete of an unknown id must throw before any notification is sent. Comparing the stored end dates against local Now is worth checking against how creation stores them.

The interface needs these signatures added. The EvaluationPeriodOrderBy enum and the ReadAllEvaluationPeriods and EvaluationPeriodListItem types, with their mapper profiles, still need a look or must be added. Tests should pin down several things: overlap at the exact boundary, and exclusion of self and of soft-deleted periods. End-date normalisation should leave an already-normalised date unchanged. Paging should give the right slice and total, and descending order should be the default. The current period id should be Guid.Empty when none exists. HasRelatedItems should ignore soft-deleted children. A soft delete followed by a restore should round-trip.